When a store purchase is paid but never credited, for example because the app closed mid-purchase or the native store reports an unfinished transaction later, the player never gets the item. The client should be able to list an account's pending orders and submit the native receipt so the server can complete them. This should work from app start, not only once the shop is opened.

Today this startup routine only sets up audio: it initialises CanvasSound's addressables and fires the InitAudio sound event. No native-store service is registered, and the packet handler has no entries for the store|pendingList or store|pendingCheck replies, so those server answers probably go nowhere. The websocket layer is gaining calls that enable orphan recovery on connect and disable it on close. That recovery needs the native bridge to be listening and the reply handlers to be in place before the socket connects.

I'll register the bridge with the service locator here and add both reply handlers to BaseServicePacketHandler alongside the existing startup work. Doing this lazily when the shop opens would miss unfinished transactions reported at launch. Passing null to Register is unclear to me. I need to check what the locator does with it and confirm it still calls Initialize, since that is where the bridge subscribes to purchase requests and to StoreBilling.Unfinished. Tests should check three things: after startup the locator returns the bridge, each target reaches its handler, and a pendingCheck reply with a nonzero e raises PendingCheckoutError.